Several naval gun behaviours are off. AI ships swing their turrets fast enough to make up for aiming only every 0.15 seconds, but their barrels still elevate at the player's slow rate, so they lag behind their aim. The loaded-shell display for non-MT guns reads the ship's selected ammo set instead of the gun's single set, so shells can show or hide wrongly, or fail outright. Machine guns get caught by the turn-limit dead-angle check. The recoiler also jumps back when it starts to ease in. All four should behave consistently.

The update loop only lets AI turrets re-aim when timeCount reaches 0.15 seconds. TurretRotate makes up for this by turning ten times faster for non-players. BarrelRotation does not: it always moves the barrel toward shootAngle * maxShootAngle at 45 degrees per second times Time.deltaTime. So an AI turret can be on bearing while its barrels are still climbing. The fix is to apply the same scaling, 10 for non-players and 1 for the player, to that step in GunsMoveToAngle. That keeps both axes on one rule. I also want the comment above the 0.15-second check to name both methods, so the next reader sees the pairing. I'm not changing the AI aim interval itself, because that would change AI cost and feel everywhere.

In the reload-timer block, a bullet object is shown when gunL.bullets[shipValue.ammoSetUsing] is above zero. Only MT guns carry more than one ammo set, and ShootGuns already picks its index that way. For any other gun type, a nonzero ammoSetUsing reads the wrong slot, or past the end if bullets holds just one entry. The display then disagrees with what ShootGuns will actually fire. I'll mirror ShootGuns: use ammoSetUsing for GunType.MT and index 0 for everything else. Duplicating that one choice in place seems better than introducing a helper in a fix this small. The comment should point at ShootGuns, so both places stay matched if the rule changes.

The dead-angle test marks deadAnlge when the absolute targetAngle exceeds the gun set's maxRotY. It already exempts TD and HA. Machine guns should be exempt as well, so GunType.MG joins that list. What else deadAnlge drives further down this method still needs a look, to confirm that skipping it for MG has no side effect on turn-back.

For recoil, the easing branch currently assumes the push phase ends at recoilValue 0.2 and eases over the remaining 0.8. The push phase probably ends at 0.15 seconds, which in recoilValue terms is 0.15 / (reloadTime / 2). The 0.2 only matches one particular reload time; for any other, the recoiler jumps at the handover. The easing should start from that same point and divide by one minus it, so it runs from full push at the handover down to zero at recoilValue 1. One edge case is reloadTime at or below 0.3. There the threshold reaches or passes 1, and the denominator goes to zero or negative. I need to check whether any gun data is that fast before relying on it.

Tests should pin four things. First, at an AI ship's shootAngle, the barrel's local x angle closes at ten times the player's rate per frame. Second, a non-MT gun with ammoSetUsing set to 1 still shows its bullet objects from bullets[0]. Third, an MG with targetAngle beyond maxRotY never sets deadAnlge. Fourth, across several reload times, the recoiler's position is continuous where the push phase hands over to easing, and it returns to recoilPos at recoilValue 1.